Reversing (Extornar) a voucher when no voucher series is configured for the date correctly refuses with FaltaConfigurarSerie, but it leaves the database transaction it opened still open. Later work on that connection then runs inside a stale transaction. The refusal should leave no transaction open.

In the reversal code, once the operation has begun and probably opened a transaction tracked by TransStart, it looks up the voucher series with GetSerie(data, TipoConfiguracaoSerie.Vale). When that returns null it returns ExtornoResult.FaltaConfigurarSerie() straight away and never releases the transaction. The fix is to call MioApplication.SIGE.Database.RollbackIfStartedByMe(TransStart) before that return. Using that call instead of a plain rollback means that if a caller already owned an outer transaction, it stays untouched. Other early returns in the method may have the same gap, and I should check them later.

The test sets up a shop, a voucher account and the public client. It inserts and integrates a Vale, asserts that no Vale series exists for Now, then calls Extornar. It pins two things: Db.IsInTransaction is false afterwards, rolling back only if needed so later tests stay clean, and the result is FaltaConfigurarSerie.